FeldNameDBEZ still gives each of its constants a second, meaningless short name (bry, brz, bsa through bsi). Callers such as the DBEZ parser and checker use these, which makes the field code hard to read. The constants should be referred to only by their real names, like KENNUNG or ENTGELT.

Right now FeldNameDBEZ has eleven static properties, bry, brz and bsa through bsi. Each one just returns a real constant, KENNUNG through KENNZ_WIEDEREINGLIEDERUNG, in declaration order. The DBEZ Baustein parser passes these short names to parseFeld, and the DBEZ checker passes them to getFeld. Nothing in those calls says which field is which. So I will delete the whole alias block and switch each caller to the real constant it points to. For example, bsf becomes ENTGELT and bsi becomes KENNZ_WIEDEREINGLIEDERUNG. Keeping the aliases and only updating callers would leave the confusing names in place for someone to use again. I am doing the same for FeldNameDBME and for the short names in FeldNameDBKV. For DBKV I am keeping the descriptive aliases like BEITRAGSGRUPPE, because those names still carry meaning.

Removing the properties breaks any caller I miss, so I need to search the whole project for every remaining short name. While I am in the parser I will also replace BausteinName.bo with DBEZ and FehlerNummerDSAE.adf with DSAE931. The renames must keep the same field offsets, and each mapping must keep its order. A test should parse a DBEZ record and check that every field name still gets the same substring as before, from 0–4 up to 40–41.